MMgSkill, like the other monster skills, still uses the old names for the skill's used-flag, effect value and owning actor. It needs to follow the base skill's current members so it builds again, without changing how the magic-rate buff is applied and reverted.

MMgSkill reads hasSkillInited, triggerAttr.effectVal.val and owner. On the first normal DoWork it sets the flag and adds the effect value to the actor's extAttr.mgRate through SetEffect. A highlight-mode first call only sets the flag. EndWork subtracts the value whenever the flag is set. The base skill members these names point to are probably now isHaveUsed, attr.val and parentActor. The sibling skills (MHurtEnhanceSkill, MResistSunderSkill, MCurseSkill, MBurningingSkill, MPosionSkill) are moving to those names at the same time.

I could add aliases for the old names in the base class instead. I'll rename the uses directly so every skill reads the same members. This is a rename only, and I am keeping the branch logic as it is. EndWork also reverts after a highlight-only init, where nothing was applied; that case needs its own look. Any other code that still uses the old names needs checking too. A test should pin down that mgRate rises by val once on the first normal trigger, does not rise again on a second call, and returns to its start value after EndWork.